Nothing in the tests checks how the lower probability bound of a NeuroPred cleavage site is derived. It should come from the standard error of the site's linear predictor, the square root of x'Σx, not from the variance itself. A regression here would silently skew confidence bounds.

The existing NeuroPredMethod tests cover rule handling, such as a basic residue after the site with none before. None of them pins the numbers behind a site's LowerProbability. Mixing up variance and standard error is easy, and it would go unnoticed whenever the variance happens to be 1. So I want a case where the two clearly differ. I still need to confirm that PredictFragments takes the square root today. If it does not, this test will fail and expose it.

I am choosing a covariance matrix with 0.25 on the intercept and zeros elsewhere, plus coefficients of -1 and 3. For "GGGKGGG" with the single P1K rule, the linear predictor is -1 + 3 = 2. Its variance x'Σx is 0.25, so the standard error is 0.5, whereas the variance itself is 0.25. The expected bound is the logistic of 2 - 1.959964 × 0.5, compared to six decimal places. This should be the only site predicted, which Single() enforces.